The diamond reward asset classes and the notification asset class declare their inspector warning checks (diamond count, tutorial level, target, end level, code, line break, avatar prefab, ADV diamond, and the reserved A–U slots) as overrides. The type they derive from no longer supplies these checks, so they fail to compile. The checks should keep working as they do now, and subclasses should still be able to replace them.

Every warning method here is marked `override`. The diamond ones return a message when `diamondCount <= 0` or `diamondCount <= 1` and null otherwise. The notification ones all return null. The base type these classes inherit from probably no longer declares these methods as virtual or abstract, so the compiler finds nothing to override. I don't want to put the declarations back into the shared base just to satisfy these two classes. The simplest fix is to make each class the origin of its own methods and declare them `virtual`. The bodies stay as they are, so the thresholds and returned messages do not change, and any class that derives from these assets can still override them.

There is a risk I need to check. If some base still declares a method with the same signature, `virtual` without `override` hides it (CS0114). Calls made through the base type would then quietly go to the base version and drop these warnings. So I need to look at the whole hierarchy and at every caller, most likely the editor drawing code. Those callers must either use the concrete types or find the methods by reflection. The same declaration change is probably needed in the other asset classes that implement these hooks. A test should confirm the project compiles without hiding warnings. It should also pin down that `GetDiamondCountWarning` returns a message at a diamond count of zero and null at one, and that `GetAvatarPrefabWarning` returns a message at one and null at two.